Test code that checks what a layout part displays repeats the same chain everywhere: it searches for the child, gets its tk2dTextMesh and reads the text. One test class keeps a private helper for this and the others cannot reuse it. The wanted outcome is one shared way for all test classes to read a layout part's text, so the assertions are short and identical.

In LoginHomeJobTests, the monster picker check asserts the granted monster's name by calling CommonFunc.SearchChild(ui, "Text_01"), then GetComponent<tk2dTextMesh>(), then .text, all inline. EventRankingJobTests has a private static Text(layout, name) that does exactly this chain, but because it is private it only helps that one class. Copying it into each class would spread duplicates. So I am moving it into GameTestKit as a public static helper with a short doc comment, deleting the private copy, and having the picker assertion call Text(ui, "Text_01").

An unqualified Text call only compiles if GameTestKit is in scope. That probably means a using static import or a shared base. I still need to check that in both test files, because EventRankingJobTests now relies on it too. The Icon_Monster spriteId check is about a sprite, not text, so I leave it inline. Behaviour stays the same. A missing child still throws inside the helper as before. The existing assertions on the granted name already pin this down, and no new test is needed.